The SkypeContactsControl code that enables and disables its child controls is cluttered. Every call to SetEnabled casts its argument to Control, even where the field is already a control. The buddy-status handler also copies the static instance into a throwaway local before calling UpdateBuddyStatus. This noise makes the enable/disable rules harder to read and review, and the rules already mix dial mode, call-pending and selection state. I want these spots simplified so the logic reads plainly, with no change to which controls end up enabled, or when.

The method that refreshes the UI state checks whether we are attached. If we are, it enables fo (hang up) according to IsHangUpAllowed(). It enables fn (call) when no call is pending and either dial mode is on with text in cbNames, or dial mode is off with a selection. If we are not attached, both are disabled. It then ties a long run of controls to attached: statusBar, bx, listContacts, cbNames, fp, the dj…de and dr…dl groups, cb and fq. Finally it ties fr, fm and fk to hasSelection. Every one of these calls wraps its argument in an explicit (Control) cast. That cast is only useful if SetEnabled has an overload that would otherwise win, or if some field is not a Control subclass.

The casts hide the part of each line that matters, which is the second argument and the condition. The earlier handler that calls UpdateBuddyStatus when status is 3 has the same kind of clutter: it assigns instance to a local called control and calls through that. The local adds nothing, because calling through it is the same as calling through instance, so a null instance behaves the same.

I'm dropping the casts and the local rather than adding a helper or looping over an array of controls. A loop would change the shape of the code and would hide the named order, and the point is only readability. Before I remove the casts I need to confirm two things. First, that SetEnabled takes a Control, or something Control converts to. Second, that there is no second overload, for example one taking ToolStripItem or object, that would bind differently without the cast. I also need each field's declared type to convert implicitly to Control. statusBar and any toolbar-like fields deserve a look, because in WinForms some items are not Control, and for those the cast would have been a compile-time conversion that might still be needed. If any field fails this check, the compiler will flag it, and that line keeps its cast.

The fn expression stays character for character the same, including its operator precedence. && binds tighter than ||, so IsDialMode() && text nonempty is grouped first. I'm not touching that grouping. The comment above it describes the intended behaviour, and any fix would be a separate change. The threading path inside SetEnabled, if it marshals to the UI thread, is unaffected because only the static argument type is involved.

A test should set attached to false and true, with and without a selection, and assert the Enabled state of fo, fn, the attached group and fr/fm/fk, matching the current behaviour. A case where a call is pending should keep fn disabled. A status-3 update should still reach UpdateBuddyStatus.